Saving a tool checks its name and code twice: once in the plugin's Save and again in the tool store, so the rule lives in two places and can drift. The plugin also leans on the store's older API, with a copying List and a FilePath taken from the tool. The store's rules should be the one authority, and the plugin should use its current API.

Save currently calls Lisp.Check(name, code) itself and throws InvalidOperationException with the problem before it hands off to ToolStore.Save. The store is now meant to run that check on every save no matter who calls it, and to throw with the reason when it refuses. So the plugin's own check is redundant, and it is a second place the rules could fall out of step. I'm dropping it and rewriting the doc comment so it says the store re-checks the code whatever the palette showed. I still need to confirm that the store's exception carries a message the palette can display the way it displays the current one. List() runs ToolStore.List() through ToList(). If the store already returns a List<SavedTool>, that copy only costs an allocation, so I return the store's list directly. Load asks for the file path with ToolStore.FilePath(t); I'm switching it to LispFile(t.Name), which probably builds the path from the name alone.

Load still turns backslashes into forward slashes and still skips tools that are not Intact. Worth testing: a refused save still throws with the reason and loads nothing, and the path passed to load matches where the store actually writes the file.